The prescription-upload fragment in RenneZa.His.MenZhen.Fragments reads the logged-in session (hospital code, medical institution name and code, doctor's insurance code and name, department) through the short name `His.his`. Inside this namespace that short name is fragile: which `His` it binds to depends on the enclosing namespaces and on whatever using directives are present, and tidying usings across the MenZhen fragments can break it. Every one of these reads should point unambiguously at the shared session context. The same values must still reach the diagnosis lookup, the smart-audit hospital check and the prescription save request.

This fragment builds the data for an external prescription upload. It fetches the diagnosis list for the visit, turns each diagnosis into a `PwDiseInfo`, fills a `PwPrescription` and a `PwMdtrtInfo`, sets up `ybMenZhenPatient`, optionally runs the smart audit, and finally posts everything to "/pw/savePres". Throughout, it reads session values with the bare `His.his` prefix: `HospitalCode`, `PointOrgName`, `PointOrgCode`, `UserYbCode`, `UserName`, `DepartmentId`, `DepartmentName` and `DoctorIdString`.

The problem is name lookup. The code sits in `RenneZa.His.MenZhen.Fragments`. When C# resolves a bare `His` there, the enclosing namespaces are searched, and `RenneZa.His` is itself a namespace. So unless a using alias inside the namespace block catches the name first, `His` binds to the namespace and not to the class `RenneZa.His.Common.His`, and `His.his` stops compiling. One sibling fragment declares `using His = RenneZa.His.Common.His;` inside its namespace block. Whether this file still relies on such an alias, or got by through some other import, is something I still need to check. I am also about to trim unused using directives in the neighbouring MenZhen fragments, which makes this kind of reliance easy to break without noticing.

One option is to add or keep a namespace-level alias in every affected file. The sibling that already has one shows that it works. But it only works when the alias sits inside the namespace block and nobody moves or drops it during a cleanup. I prefer to write `RenneZa.His.Common.His.his` at each use site. It resolves the same way no matter which usings surround it, it costs nothing at runtime, and it matches what I am doing to the same reads in the sibling fragments, including the one that keeps its alias. `global::` would also work, but the full namespace path is enough here and is consistent across the files.

This is purely a rebinding, so behaviour should not move. The diagnosis query still sends `jiuZhenId` and `hospitalCode`. Each `PwDiseInfo` still gets the doctor's insurance code and name. `FindDoctorCardNoById` still receives `DoctorIdString` with an empty default, and `FindDeptYBCodeById` still receives `DepartmentId`. `Caty`, `PrscDeptCode` and `DrDeptCode` all still carry `DepartmentId`. The one piece of branching that touches these reads is the audit gate. It runs only when `YBCommUtil.IsYiBao` holds for the parsed `YbType`, `SmartAuditService.IsUse()` is true, and `HospitalCode.StartsWith("01")`. Its condition and order stay exactly as they are. A non-numeric type still throws from `int.Parse` into the catch-and-alert path, and a null `HospitalCode` would still throw where it did before. I am not trying to fix that here.

I need to replace every occurrence in this file, because one leftover bare `His.his` keeps the build broken once the surrounding usings change. The same replacement goes into the sibling fragments that read `HospitalCode` and `PointOrg*` the same way, including the one with the "413025PLA9230141" and "811898686041" prefix checks. Those files are also getting their unused usings dropped. Separately, one of them moves its dictionary loading from `Request("get", Messager, false).Items` to `RequestAsync()` plus `List<Dictionary<string, object>>()`, and that change needs its own check.

For verification, the main gate is that the MenZhen project compiles with the trimmed usings. Beyond that, a test should confirm that a saved prescription still carries the logged-in hospital code in `PwPrescription`, `PwMdtrtInfo`, each `PwDiseInfo` and the `hospitalCode` request field. It should also confirm that the smart audit still fires only for "01" hospitals.